On the cheque/invoice payment screen, opening payment forms fails or gives the wrong amount when the total has thousands separators or the machine uses a non-invariant culture. Also, after an invoice is edited and the grid reloads, the total to pay and the pending amount stay stale. Both should stay correct.

lblTotal is written with invariant "N2" formatting, so it can hold a value like "1,234.56". When frmACFormasPago is opened, the text goes to double.Parse with no style or culture. That uses the current culture and the default Float and AllowThousands style, so group and decimal separators are read by the current culture's rules. On a culture where comma is the decimal separator, the value is misread or the parse throws. I will parse with NumberStyles.Number and NumberFormatInfo.InvariantInfo so it mirrors how the label is written. Changing the writer to drop separators would also work, but the label is what users see, so reading it correctly is simpler.

After frmACModificaFactura closes, CargarGrid reloads the rows and discards the ticks, but lblTotal and lblPendiente keep their old values. Because nothing is selected after a reload, lblTotal should reset to "0.00", written in the same invariant shape. Then CalcularPendiente runs so the pending amount matches the refreshed data. Tests should cover parsing totals above 1,000 under a comma-decimal culture, and the label values after an edit.